The usage-area test that uses the key on the chest behind the shelf does not match how a real level is built. The chest sits inside the hall, not in the shelf view it is reached through. The test also bounces back and forth through the shelf and forces the main view visible by hand. Its safe puzzle is a bare node with no buttons or code label, which probably logs exceptions that nothing catches. I want the scenario laid out like a real scene and driven only by taps, with opening the chest visibly revealing the opened shelf, and any logged exception failing the test.

Right now the room setup puts the chest under the hall, as Main/Hall/Inner/Chest, next to the ToShelf navigate area. The Shelf view is only an empty hidden node in the second group. To reach a state where the chest can be tapped, the test taps ToShelf, then the back button, then ToShelf again, and then calls Show on NavigationDirector/Main directly. That last call is a visibility hack that hides whether navigation really leaves the chest reachable. The chest's SuperViewToRemove already names "Shelf", and the test asserts Shelf is dropped from the navigation history, so the chest belongs inside the Shelf view. The Safe puzzle is created as a plain NumPadPuzzle with only PreConditions set. With no Nr buttons, Code label or Enter button, it probably throws when it wires itself up, and today nobody notices.

I'll move Inner/Chest into the hidden Shelf view and give Shelf a hidden "ShelfOpen" child. On the chest I'll set Views[0] to "ShelfOpen", since the Area helper probably already fills that first slot with a default. Using the key should then show the opened shelf. The test becomes: tap ToShelf, tap the key slot, tap NavigationDirector/Shelf/Inner/Chest. It asserts the item is used, ShelfOpen is visible, slot 1 is free, slot 2 holds Coin, and Shelf is gone from the history. For the safe I'll use a shared Safe(preConditions) helper in the test base that builds the full puzzle with code 1234. The other tests that hand-build or stub the safe should switch to it too.

To catch logged errors, the base teardown should assert that the captured output has no "Exception:". That will probably expose other shortcuts, like the exit test that shows MainDoorOpen directly. That test should instead pick up the key, use it on the closed door, and then exit.